In the person's time-control screen, the overtime grid gives no usable total. The hours are durations, and the grid cannot sum durations on its own, so nobody can see how much overtime a person has built up. Show the summed overtime as hours and minutes ("hh:mm"), the same way the standalone overtime screen does. Separately, the "new attendance exception/incidence" button does not work: it should open the attendance record for the current person.

The overtime grid in this control, gcHorasExtras, holds TimeSpan values. The grid's built-in summaries have no sum over TimeSpan, so the total stays empty. The fix is a custom-summary handler. At Start it resets the total to TimeSpan.Zero. At Calculate it adds each field value, but only when the value really is a TimeSpan, so null or unexpected cells are skipped rather than throwing. At Finalize it turns the total into an "hh:mm" string with norbeno.Extensiones.TimeSpanAHoraString. A converter or a display format on a standard summary would not help, because the grid would still have nothing to add. ucHorasExtras gets the same handler, so both screens format overtime the same way. A total above 24 hours depends on how TimeSpanAHoraString handles days, and that still needs a look. The XAML has to wire the grid's custom summary to this handler and declare a Custom summary item on the overtime column. A test should check that an empty grid shows zero time and that mixed values add up across the hour boundary.

While I'm in this file, btNuevaExcepcionIncidencia_ItemClick declares `Dim ei As New u`, which is an incomplete type. It should create a ucAsistencia, the attendance control that now handles its own save check and its date-copy action. After that it sets IDPERSONA and opens it through AbrirUcCL as before.